Applying the saved skin at startup runs on a pool thread, so building and swapping the skin dictionaries touches application resources off the UI thread, which owns them. The skin manager should apply the skin safely at start and compile against the current MvvmLight messaging namespace.

Right now the startup path works out a skin name, falling back to GetSkinName when it has none, and then calls RelayMenuItemEvent(skinName) directly. That method builds and swaps ResourceDictionary objects, and this path is reached from a pool thread at start. The application's resources belong to the UI thread's dispatcher, so doing this off that thread is wrong. I'll wrap the call in Application.Current.Dispatcher.Invoke. I use Invoke rather than BeginInvoke so the skin is in place before the start routine goes on. I'll also leave a comment saying why. I'm not routing it through MessengerHelper's dispatch logic, because this is resource work, not a message. One risk: if this path is ever reached when Application.Current is null, the call will fail, and I should probably check that.

The other half is the messaging migration. The using for MVVMLight.Messaging becomes GalaSoft.MvvmLight.Messaging, and the enum moves into SelneTro.Models.Model.EnumType. So the ThemeChange send uses MessageTokenType.ThemeChange directly, like the sibling files do. A test should show that applying the skin at startup from a background thread swaps the dictionaries without a cross-thread exception, and that ThemeChange listeners still receive the skin name.